The "Add On Reports" menus in the SQA, CpG, AQ and SNP analysis screens are built by scanning the same custom-report folders that the XSL reports use. Report plug-ins that the application loads at startup never show up in those menus. Each screen's add-on menu should list the loaded report plug-ins for that screen's assay type, and it should only appear when at least one such plug-in exists.

Right now the SQA analysis control calls AddPlugInReports with the same folder it passes to AddXslReports, which is Custom Reports\SQA under the application folder. The base helper walks that folder tree for plug-in reports, and the doc comment on sqaCustomReportDir says XSL custom and add-on reports share it. Report plug-ins are probably loaded through PlugInManager at startup (MainForm.InitializePlugIns), so the folder scan never sees them. I'll change the base AddPlugInReports to take an assay type string instead of a directory. It will ask PlugInManager.Instance.AddReportMainMenuEntries to fill the menu, and it will treat HasDropDownItems as success, so the top menu still appears only when some entry exists.

This screen passes "sqa". The CpG, AQ and SNP screens pass "mA", "aq" and "gt". Those strings have to match each plug-in's PlugInAssayType metadata exactly. The doc comments should say the directory now holds only XSL reports. A test should export a MEF report factory with assay type "gt" and check that it appears in the SNP screen's add-on menu, with the factory stored in the entry's Tag.